The job-detail HTML writers each refer to heading levels and list kinds by their own names: LEVEL_2/LEVEL_3 and GROUP_LIST here, and H_2, MINOR, NORMAL, UNORDERED_LIST, Un_OrderedList or HYPERLINK elsewhere. They should all use the one vocabulary the shared HTML helper understands: H2 and H3 for headings, UL for lists. Until they do, the writers do not build against one common helper. The generated page must look exactly as it does now: the same job-name heading, section captions, footer and contents lists, and the same anchor ids and links.

In this writer the job name becomes a heading built with CHeadLine.EHeadLineType.LEVEL_2. Its id is the job ID padded to four digits through STR_FORMAT_NO, and the "先頭へ" link in the footer points back at that same id. The sections 処理内容詳細, 処理対象項目 and 集計対象項目 each get a LEVEL_3 heading with class "Caption" and an id of the form "JobID-constant". The footer and the contents list are CList objects of type GROUP_LIST, with class names "Footer" and "Contentslist".

The cause is that the sibling writers each name the same concepts differently. One uses LEVEL_2 and GROUP_LIST, another UNORDERED_LIST, another H_2 and Un_OrderedList, and another MINOR, NORMAL and HYPERLINK. All of them target CHeadLine and CList, so the helper can probably carry only one set of member names. Every writer has to move to H2, H3 and UL together. Reading the call sites, GROUP_LIST stands for a plain unordered list, LEVEL_2 for the job-name heading and LEVEL_3 for the section captions. That gives a one-to-one mapping to UL, H2 and H3 here.

I could add alias members to the enums so the old spellings keep compiling. That would keep several names for the same level alive and lock in exactly the inconsistency this work removes. Renaming at the call sites is mechanical and makes each line state the HTML tag it produces. It also lets the helper enum stay small. In the other writers, MINOR and NORMAL are the least obvious names; going by their use, the job name maps to H2 and the detail caption to H3. HYPERLINK, despite its name, is used for the footer and contents lists, so it maps to UL like the rest.

Nothing else in this file needs to move. The SetID calls, SetClassName values, the STR_FORMAT_NO formatting of the top anchor, and the "#JobID-DETAIL_LIST_ID" contents links all stay as they are. The heading-id comment still holds: job 7 gets "0007", and the list page's link is built with the same format. I should still check that the helper's UL really emits a ul element as GROUP_LIST did, and that H2 and H3 map to h2 and h3. Otherwise the page changes even though the code compiles.

Other writers change in the same sweep. One of them also switches its XML read check from EMthRetOfReadXML.Completion to MRRX_ERR_NONE and drops a few using directives. That points to the import helper's names being aligned at the same time. I should make sure nothing in the project still refers to the old enum members, including writers I haven't touched yet.

A test should render one job page and pin down several things. The job name should appear in an h2 whose id is the four-digit padded ID, for example "0007" for job 7. Each section caption should be an h3 with class "Caption" and its "JobID-constant" id. The Footer and Contentslist blocks should be ul elements with the same link targets as before. Comparing the output before and after byte for byte would be the strongest check.